The IPT table parser reads poorly. It prefixes its own nested Column type and its own helpers (ReadHeader, ReadRow, Cell, OnlineFrom) with the class name IptParser, even though every one of those calls is made from inside the class. The extra qualification makes the header and row logic harder to scan, and it suggests those members live somewhere else. I want the parser to refer to its own members plainly, with exactly the same parsing behaviour, as part of a wider tidy-up across the engine.

Today, TryApply, ReadHeader, ReadRow and Cell all write IptParser.Column, IptParser.ReadHeader, IptParser.ReadRow, IptParser.Cell and IptParser.OnlineFrom. ReadHeader, ReadRow and Cell are private static methods declared in this same type. Calling them through that name means this type is IptParser itself, so every prefix is redundant. The prefixes don't change what gets called. They are only noise, and the code reads as if it depends on some outside parser when it doesn't.

The fix is to drop the qualifier everywhere in this type. That covers the local `columns` in TryApply, the list built in ReadHeader, the `new Column { Name, Start, End }` initialiser, the ReadRow and Cell parameter types, and the calls to Cell and OnlineFrom that fill in the NetworkDevice fields. I'm not adding a using alias or moving Column out to namespace level. An alias would just swap one indirection for another. Moving the type would widen its reach for no gain and would touch more code than a readability pass should. Referring to members by their simple names inside their own class is the ordinary C# form. It also matches the same pass elsewhere, where RoomScope stops spelling out System.Collections.Generic and System.Linq in full.

The main risk is name resolution. When the compiler meets a simple name inside a class, it checks the class's members, including nested types, before it looks at the namespace or imports. So an unqualified Column or Cell should still bind to this type's own members. Even so, I'll check that no imported namespace here brings in another type called Column. If one did, the nested type would still win, but a reader could be confused. I'll also confirm that OnlineFrom is a static member of this type and not something reached only through the qualifier.

Behaviour must stay exactly as it is. A header is only read once HeaderStart matches, and a null from ReadHeader makes TryApply return false. After the header, any non-blank line that ReadRow can't read fails the whole output. ReadRow rejects a row whose IP ID cell is null or contains a non-hex character. It upper-cases a valid IP ID. It leaves Port null when the port cell is missing or doesn't parse as an invariant-culture integer. It splits the address cell into IpAddress or SiteName depending on whether it matches Ipv4. Cell returns null when the column isn't in the header or the line is too short to reach the column's start. None of these conditions should be touched.

Nothing outside this type should need editing, because its public surface, TryApply(string, ISystemValues), doesn't change. Any test or caller that names IptParser.Column from outside is unaffected, since the type keeps its name and place. The other edits in this pass are similar readability fixes in separate files: renaming a misleading local, taking a message's upper limit from MaxWatts instead of a hard-coded number, and using the shared level-property constant. They don't interact with this parser.

The build is the first check, since a wrong binding would most likely show up as a compile error. Beyond that, the existing parser tests should still pass unchanged. If coverage is thin, I'd add tests for a clean table producing the expected devices, output with preamble lines before the header, a header missing a required column returning false, a row with a non-hex IP ID failing the whole output, a non-numeric port giving a null Port, and an address cell that isn't an IPv4 address landing in SiteName.